The Path helper in the missile game ignores where the target point actually is. It always produces 4000 steps along an angle from Atan(dy/dx). That angle flips direction when the target is to the left, and goes wrong when dx is zero. Path should head toward (x2, y2), stop once it has covered the distance, and end exactly on the target.

Right now Path takes alpha from Math.Atan(dy / dx). That only returns angles in the right half-plane, so a target with negative dx sends the path the wrong way. When dx is zero the division gives an infinity, or NaN if dy is also zero. The loop also runs to a fixed maxTime of 4000, so the path overshoots any target closer than 4000 times the velocity and never stops at it.

I'll switch to Math.Atan2(dy, dx), which keeps the quadrant, handles dx of zero, and returns 0 when both deltas are zero. I'll set maxTime to the Euclidean distance divided by v, so the integer time steps stop once v*time reaches the distance. The last step usually falls short of the target by a fraction, so I'll emit (x2, y2) explicitly at the end. When start and target are the same point, maxTime is 0 and the only point yielded is the target. A velocity of zero still needs a look at callers, because the division would give infinity or NaN. Tests should pin down direction for targets in each quadrant, the vertical cases, the identical-point case, and that the final point equals (x2, y2). Callers that relied on the fixed 4000 points probably need checking.